At the billing counter, finishing the level by dragging the packed bag is checked against the wrong target. Dropping the bag on the printer ends the level, but the bag is meant to be handed to the customer, the girl. Only a drop near her should end the level and show the next button. A drop near the printer should leave the bag in play, back where it was.

Right now endDragBag measures printer.getDistance(bag1) and calls EndLevel when that distance is under 6. So the bag counts as delivered when it lands on the printer, which makes no sense in the flow. The fix is small: measure from Girl to bag1 and keep the same threshold. I'd rather keep the existing getDistance/threshold pattern than add a separate drop-zone check, because the sticker step already works that way. The existing test hides the bug. It calls beginDragBag, onDragBag and endDragBag directly, without moving the bag, so it passes no matter which target is checked.

The test should really drag the bag with Host.Drag. First it drops the bag on the printer and asserts the bag is still active and sits at (0, 3, 0), its resting spot. Then it drags the bag to Girl and asserts the bag is gone and nextBtn is shown. The setup also needs a position for startPos. That is probably used when a miss makes the bag return, or elsewhere in the billing flow, and I should check that and where Girl sits in the test scene.